Looking up a document by its ID binds the ID as a 32-bit integer in the Oracle data access code, and the same holds in the other database back ends. IDs beyond the 32-bit range can't be passed correctly, so lookups on large tables break. ID parameters should carry the full 64-bit value on every supported database.

The Oracle lookup builds a query selecting ID, DOCUMENTDATA, STATUS, JOB, DOCUMENTUSER and KIND where ID equals a bound parameter, limited by ROWNUM < 1001. It creates that parameter through dbProvider.CreateParameter with DbType.Int32. If the ID column holds values wider than 32 bits, declaring the parameter as Int32 is the wrong contract. Depending on the provider, a large id either fails to convert or gets mismatched. I'll change the declared type to DbType.Int64. That fixes the binding at its source and leaves the SQL text and row limits untouched. I'm not widening anything at the column or caller level here. What type `id` has at its call sites probably still needs a look, because a value that is already an int can never exceed the 32-bit range anyway.

The same Int32 declaration appears in the Informix, MySQL, DB2 and SQL Server equivalents, and twice more in a separate file. One of those is inside the loop that builds the IN list of ID parameters, and the other sits next to the INSERTDATE parameter. All of them need the identical switch so the back ends behave the same. A test should look up a row whose ID exceeds the Int32 maximum on each provider and confirm it is returned. It should also cover the multi-ID IN query and the date-update path.